The phone-level bridge tests leave several paths untested. Nothing checks that deleting a Salesforce file through the JavaScript bridge actually removes the document. Nothing checks that a zipped HTML app bundle in the library downloads, opens at its index page, and still answers bridge calls. Nothing checks that asking the bridge to display a malformed URL shows the "cannot be loaded" error page instead of failing silently. I want tests covering these three behaviours so regressions surface. The file-creation helper also has to accept binary content, because a bundle is a zip, not text.

Right now the bridge tests build files with NewFile, which takes a parent id, a file name and a text body. It base64-encodes the UTF-8 bytes of that text into an SObjectContentModel and uploads it like the app does, returning the ContentDocument id. That is fine for plain text or HTML documents. A .pulsarapp bundle, though, is a zip archive, and pushing its bytes through a string would corrupt them. So I give NewFile an optional byte array that is used when present and otherwise fall back to encoding the text. The default keeps every existing caller unchanged. I pick this over a second helper because the model fields, the extension, the title and the date logic would otherwise be duplicated.

For the delete path, I extend the existing test that already runs several bridge commands. I create a new account with a small text file, send a deletesffile message carrying that document id in documentIdList, wait for deleteSFFileResponse, and then assert that a query on ContentDocument by that id returns nothing. The queries against Account in the same test already use this pattern, so it fits there. What it should pin down is that the record is really gone locally, not just that a response came back.

The bundle test is new. I build a zip in memory holding a single index.html with a unique marker and upload it as a .pulsarapp file on a fresh account. Having gone Home before building the zip, I open the library for that account, tap "Download update" and then Open. The assertion is on the PlatformWebPage output. It should contain the document id followed by ".html?" and the index body. That shows the app extracted the bundle and loaded its index rather than the raw file. I leave the archive stream open when disposing the ZipArchive so that the MemoryStream can still be read with ToArray. Finally, an appversion call confirms the bridge is wired into the bundled page, not only into single HTML documents.

For the URL test I add a third case after the https and http cases. The fullUrl "no url" still has to produce displayUrlResponse, and the screen should then move to a WebPage showing "Unfortunately, this page cannot be loaded." I rename the test so its name states all three outcomes. Its order matters: the earlier http case leaves the title at PlatformWebPage, so the bad URL starts from the bridge page as the others do.

Edge cases to keep in mind: the unique suffix U on account names and markers keeps these tests from colliding with earlier runs. The null text argument in the bundle call is never touched because data takes precedence. Whether the library button is labelled "Download update" for a never-downloaded bundle, and whether the "tap: Open" prompt appears the same way as for HTML files, still needs checking against the app's behaviour.